Several account emails never reach the user. Password recovery, the "password changed" notice, the account-confirmed notice and the profile-change confirmation all land in the default configured inbox instead of the user's address. Only the first-login email goes to the user. Password links in these emails also break: the security token goes into the query string as it is, so some tokens reach the confirmation page altered. Every account email should go to its user, and the link should carry the token unchanged. Sending should also release its mail and SMTP resources each time, which it does not do now.

Today `RecoverPassword`, `ChangePassword`, `AccountConfirmed` and `ProfileChange` call `SendEmailPlainText` with only a subject and body. The `to` parameter stays null, and the method replaces it with `Settings.DefaultEmailTo`. So each of these messages goes to the configured default address, not to `user.Email`. `NewAccountCreated` is the one method that passes `new[] { user.Email }`. It shows the intended pattern, and the rest of these methods simply miss it.

I'll pass `new[] { user.Email }` at each call site. I won't change the default inside `SendEmailPlainText`. The null fallback to `DefaultEmailTo` is probably relied on by other callers that really do mean to write to the operator's inbox, and changing it would redirect their mail. One edge case: if a `UserDto` has a null or empty email, `MailMessage`'s constructor will throw where it used to quietly mail the default inbox. That seems better than sending a user's reset link to someone else, but the callers may need a look.

The broken link comes from how the URL is built in `RecoverPassword` and `NewAccountCreated`. They concatenate `?t=" + token`. The token is Base64 text, so it can contain '+' and '/'. A '+' in a query string is read back as a space, and the token then fails to decode on the confirmation page. I'll wrap it in `Uri.EscapeDataString`, which is part of `System` and percent-encodes both characters. `HttpUtility.UrlEncode` would need an extra dependency and writes spaces differently. The token printed after `Settings.EspecifyToken` stays raw, because the user copies it by hand. The other notification classes that build the same `PasswordConfirm` URL need the same escaping, plus `using System;` where it is missing. I still need to confirm that the action reading `t` takes the decoded query value and does not parse the raw URL.

Both send methods, the plain-text one and the HTML one, create a `MailMessage` and an `SmtpClient` and never dispose them. That leaves SMTP connections and attachment streams to the finalizer. `using var` declarations fit the existing flat method bodies without adding nesting, and both objects are disposed at the end of the method, after the send. In the HTML path, disposing the message probably also disposes its alternate views and the `LinkedResource` objects passed in. I need to check that no caller reuses that array after the send. The other notification class follows the same create-and-forget pattern and gets the same treatment.

The SMTP send itself is hard to test, so a test should cover what can be checked without a server. First, the URL built for a token whose Base64 form contains '+' or '/' must parse back to exactly the original token. A token produced by `TokenManager.CreateToken` and then passed through query parsing should still be accepted by `DecodeToken`. If the message construction can be separated from sending, a further test should check that each of the four methods addresses `user.Email` and not `DefaultEmailTo`.